The rate editor (FrmRateChange) already has a test that saves a steel rate, but nothing checks that bar and bronze rates survive a save. If saving the bar rate for diameter 125 or the bronze rate silently fails, or writes to the wrong place, the editor reopens showing old figures. Quotes are then priced on stale rates and nobody notices. I want a regression test proving that both saved values appear when the editor is opened again, and that the stored rates are left as they were found.

The existing test for this form only covers steel: it writes a value into the first cell of the steel grid, clicks CMDSTEEL and closes the form. The bar grid (BAR) and the bronze grid (DATA_G_PB) have their own save buttons, CMDBAR and CMDPB, and no test exercises them. The real question is whether the data survives a round trip. So the test has to open a second FrmRateChange(true) after saving and read the grids from that new instance. Reading back from the same form proves nothing, because its cells simply keep what was typed.

I find the bar row whose first cell is "125" rather than taking a fixed row index, so the test does not depend on row order. The rate sits in the second cell of that row. Before clicking each save button I select the tab that holds its grid, tabPage3 for bar and tabPage4 for bronze, through tabControl2. The buttons probably only act, or are only reachable, when their page is showing, so I do not want to rely on whichever tab happens to be active. For bronze I assert that the reopened grid holds exactly the single value "660" in its first column. That also catches extra or duplicated rows being written.

These saves change persistent rate data that other tests and real use depend on. So I record the original bar and bronze strings up front and, in a finally block, select each tab again, put the old values back and save once more. Both forms are closed there as well, with a null check on the reopened one in case construction fails. I need to add System.Linq for the row searches and projections.